When the AI character touches two "Bounds" walls at once, for example in a corner, it stays stuck at wall speed after leaving them. Its normal forward speed should come back once it has left every wall it is touching.

Right now OnCollisionEnter with a Bounds-layer object copies forwardSpeed into temp and then sets forwardSpeed to wallSpeed. OnCollisionExit puts temp back. That breaks with overlapping contacts. If a second wall is entered while the first is still touched, temp is overwritten with wallSpeed. On exit the speed gets "restored" to wallSpeed and stays there for good. An exit from one wall while another is still touched also puts back wallSpeed, not the normal speed.

I'll keep a private counter of Bounds contacts. Only the step from zero to one saves temp, and only the step back to zero restores forwardSpeed. Every entry still applies wallSpeed. temp stays public, so it may be set or read elsewhere, and that needs a look. A test should enter two walls, leave one, and check the speed is still wallSpeed. It should then leave the other and check the original speed is back. It should also check that a single enter and exit still restores the speed.